When the stored session cookies say the session should stay open, this procedure decrypts the user and password into its variables. It does so by shuttling each value through a shared temporary string and copying it back. The behaviour is correct, but the code is noisy, and the same temp-variable pattern recurs across sibling procedures and web panels. I want the decrypted values delivered straight into their target variables, with identical results.

Today executePrivate first sets AV8CodError to 1, then blanks GXt_char1 and decrypts the ID_CERRAR_SESION cookie into it. When the numeric value is 1, it seeds GXt_char1 from AV11USUA_USUARIO and calls prc_seg_desencripta_fija for ID_USER. It then copies GXt_char1 back, does the same for AV10USUA_CLAVE with ID_CLAVE, and sets AV8CodError to 0. The result argument is a C# out parameter, so the callee must assign it. Every pre-assignment of GXt_char1, including the initial blanking, is dead. The copy-back only duplicates what passing the real variable would do.

I will pass AV11USUA_USUARIO and AV10USUA_CLAVE directly as the out arguments. GXt_char1 stays for the ID_CERRAR_SESION call, because that result still goes through NumberUtil.Val before reaching the short AV9NoCerrarSesion. Its declaration therefore remains. C# requires an exact type match for out, so I still need to confirm both AV variables are declared as string. The same cleanup is going into prc_seg_desencripta_fija itself and the tablero panel, where AV6coderror has to become short to match its out parameter.

A test should cover two cases. When the session flag decodes to 1, user and password hold the decrypted cookie values and AV8CodError is 0. For any other value, AV8CodError stays 1.